When the project is built with a newer C# language version, the accessors of `PrimaryKeyFieldOrNull` and `PrimaryKeyField` use `field` as a variable name. In property accessors `field` now has a special meaning, so the build warns or breaks. The code should compile cleanly without changing behaviour.

`PrimaryKeyFieldOrNull` loops over `m_fields` and returns the first `bbDBSVersionField` whose `PrimaryKey` is true, or null if none is. `PrimaryKeyField` calls it and throws an `Exception` built from `pps.pi` plus `m_name` when the result is null. Both getters name their variable `field`. Inside a property accessor, newer compilers treat `field` as the contextual keyword for the compiler-generated backing field, so these bare uses are flagged and could be read as the keyword instead of the local. I escape every use as `@field`, which tells the compiler it is an ordinary identifier.

I could rename the variable to something like `pkField`, but escaping is the smallest change. It keeps the familiar name and is easy to apply the same way everywhere. Other property accessors in this file and in the wider project probably use `field` the same way and need the same escape; I still have to search for them. A test should confirm that the first primary-key field is still returned, that null comes back when there is none, and that `PrimaryKeyField` still throws in that case.